The building-block wizard's step that checks for a selected session picks between the session list and the backup list with the If operator in two places. I want those two choices written with IIf instead. The step must keep doing exactly what it does now.

Today the step picks SessionView when it is visible and BackupView otherwise. If that list has no selected items, it hides PBar, re-enables btnBack and btnNext, and exits. It then compares the first selected item's text with Language.DISPLAYTEXT("WebCTExp-CurSess"). I want both selection checks to use IIf. The reason for preferring it over the If operator is not clear to me from the code. Probably it is for consistency with how the rest of the project is written or built.

IIf evaluates both arguments. Here both are plain control references, so that causes no side effect. IIf returns Object, so SelectedItems and Text become late-bound. That needs Option Strict Off for this file, and I still need to check that setting.

A test should cover three things. First, with nothing selected in either list, the buttons come back enabled and the step stops. Second, a selection in the backup list is honoured when SessionView is hidden. Third, picking the current-session entry still follows the same branch as before.